The selected-resource-type setters for the operation and after-operation quietly accept null values and skip models that have no operation. Nothing explains why, so a future cleanup could drop these guards and break type switching. The reason should be recorded where the guards are.

In the setters for the selected operation resource type and the selected after-operation resource type, `SetProperty` stores the new value. The setter then writes `value?.Model` into `ArgumentType` only when `_model.Operation` (or `_model.AfterOperation`) is not null. After that it validates the selection or raises the dependent HasValue notifications. Both the null-conditional and the null check look defensive. Someone reading the code cannot tell which real cases they cover.

As I understand it, a null value comes in when a change of type rebuilds the resource list, which clears the selection. A missing operation is the placeholder type, which has no operation or after-operation. I only want to document this, not change the logic. Removing the guards would probably bring back exceptions during rebuilds. Nothing behaves differently afterwards. A useful test would set null on a placeholder model and check that no exception is thrown.